In the prescription page, both the signed and the unsigned save paths copy the current patient and document number into locals called `p2` and `d2` before calling `Record`. Those names say nothing about what they hold. In the signed path there is also an unrelated `p` nearby, so `p2` looks like a second copy of that object. Readers of this code should be able to see at a glance what gets written to the history record. Behaviour must not change.

Today each save branch snapshots `F.Patient` into `p2` and `F.Doc` into `d2`. It then prepares delivery, calls `Done`, and awaits `Record(HistoryDocKind.Receta, …, p2, d2, id, …)`. Taking the snapshot before `Done` matters, probably because `Done` or what follows can change `F`. The history entry should still reflect the prescription that was just produced. The bad part is only the naming. In the signed branch, `p` already refers to something that has a `VerificationBaseUrl`, so `p2` reads like a variant of that rather than the patient.

I'll rename the locals to `patient` and `doc` in both branches and leave their position before `Done` exactly where it is. Inlining `F.Patient` and `F.Doc` into the `Record` call looks tempting, but it would read the values after `Done` and could record changed or cleared data. Neither name clashes with anything I can see in these scopes: `name`, `send`, `id`, `where`, `bytes` and `signedPdf` are all different. I still need to check the surrounding method for an existing `doc` or `patient` before compiling. The comment about this entry also going into the register stays as it is.

Nothing else should need touching. The arguments passed to `Record` stay the same values in the same order. A test, if there is one, should confirm that the history entry for both signed and unsigned prescriptions still carries the patient and document number from before `Done` runs.